The motion test covers a single navigation move that calls back once on arrival. Nothing checks what happens when a new move is started from inside that arrival callback. That is a common pattern for walking several legs in a row, and it is easy to break if the navigation clears or overwrites its state after firing the callback. The test should prove that such a chained move also runs to its end and calls back.

Today the test sets speed 3 and calls setDestination from z = 0 to z = 2 with offset 0.01. The callback increments `reached`. The test hooks the avatar to navigation and drives `CPlayerStep:onUpdate` from a timer. After some frames it checks that the avatar is mid-way (z between 0.5 and 1.5). After 20 more frames it expects `reached == 1` and z > 1.89. The comment notes that the offset is a squared distance, so 0.01 means arriving within 0.1. The weak spot is re-entrancy. If the navigation resets its destination or callback after invoking it, a move requested inside the callback could be wiped out or fire again.

I'll extend the callback to also call `setNavDestination` towards z = 2.5, again with offset 0.01, and have it increment `reached` too. That form probably takes only the end point and continues from wherever the avatar is, which matches real chaining. The final assertion becomes `reached == 2` and z > 2.39, the same 0.1 tolerance below the new target. Exactly 2 also catches a first callback firing twice. The mid-way check stays as it is. I still need to confirm that the existing 20 frames give enough travel time for the extra half unit.